The difficulty picker for activity dungeons shows each difficulty as a bare row with name, "Lv." level and energy cost. A locked difficulty only gets a greyed-out Fight button. The row should match the other dungeon lists. It should show the recommended power (for example "8000"). A locked difficulty should explain itself with a message like "主角等級達到\n60級開啟" and have no Fight button at all. Players currently cannot tell why a difficulty is unavailable or how strong they need to be. Clicking Fight on an open row must still start that difficulty.

Today `DungeonNewFightSelect` finds a hidden "List/Item" template inside its own grid in `Start` and deactivates it. For every `XmlActivityDungeon` whose `new_type` matches the VO's `dungeon_id`, it clones that template and fills three labels: Name, "Lv." plus `open_lv`, and `cost_energy`. On the row's Fight button it sets `isEnabled` by comparing the user level with `open_lv`. Its click handler captures the dungeon, plays the button sound and passes the dungeon to `eventHandler`. All the row's display logic sits in this view, and the only locked state it has is a disabled button.

The new row needs more than this: a recommended-power label, a level-limit message, and a Fight button that is hidden rather than disabled when locked. I could keep growing the inline template code, but the dungeon module already uses item renderers. So I am moving the row into its own prefab, "DungeonNewFightSelectItemRenderer", loaded with `AssetManager.LoadAtModule(..., "Dungeon")` in `Start`. Its `UIDungeonNewFightSelectItemRenderer` component receives the XML through `Data` and reports clicks through an `eventHandler(string, object)` callback. The view then only instantiates rows, names them by index as before, and listens. `OnRowEvent` plays the button sound and forwards `data` to the outer `eventHandler` only when the type is "Common_Fight". The sound plays for any row event, not just fights, which is acceptable while Fight is the only event. The renderer itself has to fill RecommendNumber and LevelLimit, and show or hide Fight based on the user level. That logic lives in that class, not here.

Some details need care. Row names stay `mRows.Count.ToString()`, so paths like "List/0/Fight" still resolve, but only if the renderer prefab keeps children named Fight, RecommendNumber and LevelLimit. The old "Item" child in the view prefab becomes dead weight and probably should be removed from the prefab. The renderer prefab is no longer inactive, so I drop the `SetActive(true)` call.

The test should cover several things. The attempts label still reads "剩餘次數: 1". Row 0 shows "8000" as its recommended power. Row 1 shows the level-limit text and its Fight object is inactive, replacing the old `isEnabled` check. Clicking row 0's Fight still flows through to the request carrying dungeon_id 250002.